The application-object interface is still referred to by its terse name IG in many places. These include the design window EJN's constructor, the conductor edit forms and the YSN and BVN helpers. It should read as IApplication everywhere, so that signatures and doc comments say plainly what the parameter is.

Today EJN takes an IG in its constructor and hands it to its base class. The doc comment on RN points readers to YSN.O(IG, Conductors, bool). IG is the application object that every form and helper receives, but its name says nothing. I am moving the whole project over to IApplication at once: EJN, the conductor forms LW, EW, UW, OK, JW, CW and FW, LXN, the RemoveConductorReference helper, YSN's partial helpers and BVN.NN. A partial rename would leave EJN passing one type into constructors that expect another. This is a pure rename. The parameter names, the try blocks and the NotSupportedException throws stay as they are, and only the type names inside their messages change.

The doc comment on RN and the NotSupportedException message texts must be updated alongside the code, or they will keep pointing readers to IG. I still need to look at the base classes and at any other callers so that no IG reference is left. A build proves the signatures line up. A test can confirm that the YSN message strings now name IApplication.